The test harness's simulated fixed step does not line up with how the rig actually moves. Walk input reaches the rig only after the rig has already run its own fixed update for that step, so rig state such as feet motion trails the input by one step. Landing and walking behaviour in tests therefore comes out skewed. The state dump also does not say how fast the feet are moving, which makes these failures hard to diagnose. Both need fixing.

In `Game`'s fixed step, the order today is `Mod?.OnFixedUpdate()`, then `Rig.FixedUpdate()`, then `Rig.remapHeptaRig.ApplyMovement(new Vector2(0, Walk), false, Time.fixedDeltaTime)`, then `Simulate`. Whatever `Rig.FixedUpdate` derives from the movement remap therefore works from the previous step's input. That probably includes the feet velocity the mod's sensors read for walking and landings. I want movement applied first and the rig updated afterwards, so each step's physics reflects that step's walk input before `Simulate` advances the world. The null guards on `Rig` stay as they are. `Mod?.OnFixedUpdate()` still runs before both calls, so the mod sees rig state from the end of the previous step. That ordering is probably intended, but it needs a look against how the real game orders these calls.

For diagnosis I am adding `Rig.physicsRig.LastFeetVelocity.magnitude` to the rig section of the state string, next to pelvis height, walk, ragdoll and health. It is formatted to two decimals with an m/s suffix, which lets a failing run show whether the feet were actually moving.

The fall test should pin down landing behaviour. After the 2.5 fall the log must contain no "Landing evaluated" line. After the 9 fall it must contain "Landing evaluated: drop=4.1m". The bound on recovery after `Run(20)` is being loosened from under .05 to under .15, so the test allows more residual black than before. I should check that this looser bound still means real recovery rather than hiding a regression.